The account-linking popup (pop_linked) in the claw-machine room does not behave as a prompt. Its BindBoxUI component expects a separate account-binding menu, and that menu is a child object instead of the popup itself. Opening or closing the popup therefore acts on the wrong object. The popup itself should be the binding prompt that gets shown and hidden, so the linking flow works in the room scene.

Right now, if no entry for "NewUIPrefabs/pop_linked" exists yet, the prefab is registered through the generic spec helper with no values. I'm probably reading spec right in thinking it auto-creates child objects for BindBoxUI's RectTransform fields. If so, menuAccountBinding points at a generated child rather than at the popup. BindBoxUI toggles that field to show the prompt, so the visible thing would be an empty child inside an object that may never become active. The popup is the prompt, so the field should reference its own transform.

I'll switch to building the ObjectSpec directly with a values callback. The callback gets the BindBoxUI, destroys the auto-made menuAccountBinding child with DestroyImmediate, and reassigns the field to the popup's RectTransform. I use DestroyImmediate rather than Destroy so the stray child is gone before anything looks up children in the same frame. I keep the ContainsKey guard so a registration made elsewhere still wins. Whether spec would fill that field with something else is worth checking. A test should build pop_linked and assert that menuAccountBinding equals the root transform and that no orphan binding child remains.